The drum-level reader in get_drum uses cryptic local names (pri, fz, fm), so the parsing of the native status string is hard to follow. The variables should say what they hold, and behaviour must stay exactly the same. This goes with similar renames elsewhere in the project.

Today get_drum takes the string returned by the native call. If it contains both '=' and ';', the method finds the last ';' and the last '=' and keeps the text between them when the '=' comes first. That text is stored in pri and copied into G.drum. The names pri, fz and fm say nothing about their role. I am renaming them to level, end and start so the substring logic reads as "value between the last '=' and the last ';'". The same kind of cleanup is happening in the other file: tmp1 and dd become descriptive names, and the SetProcessWorkingSetSize parameters get their real names.

This is a rename only. The comparison start < end, the Substring arithmetic and the else branch stay the same, so behaviour does not change. That includes the case where '=' falls after the last ';', in which G.drum is left untouched. Nothing outside the method refers to these locals. A test for this only needs to confirm that a string like "x=42;" still sets G.drum to "42", and that a string missing either delimiter still takes the else path.